The desk form's UI tests leave two behaviours unchecked. After the price moves, the percent-difference cell in the grid should show the new gap from the previous price. Holding W and S together should reveal a list that is otherwise hidden. Without tests for these, regressions in either behaviour would go unnoticed.

The existing test opens the form, ticks the "be" timer, and checks the "bd" grid, the "bl" ordering and the "ltc_btc" ticker row count. It never moves the price, so it never confirms that the cell at row 9, column 2 of "bd" is recomputed. I'll save form.ah, set it 10% higher with Desk.Set, tick "be", and assert the cell equals form.PercentDiff(form.ah, last * 1.1). I'll also assert the value is below -8. An equality check alone would pass even if both sides were stale or had the wrong sign, so the bound pins down the expected direction and size.

For the hidden list I'll add a separate Fact. The "cr" ComboBox should be invisible after one tick. Then I hold w and s down with xdotool, tick again, and expect it to be visible. The keyup call goes in a finally block so a failing tick can't leave keys stuck on the test machine. Visibility is read through Desk.Run, probably to stay on the UI thread.